When a new Index Dividend Swap is created with an earlier trade year, such as 2023, its start and end dates should follow that year's calendar. The start should be the third Friday of December of that year, and the end should come the chosen number of years later. This needs a test so the behaviour is pinned down and stays correct.

Only a test changes here. `TradeDocuments.New` takes a year argument, and the new test passes 2023 together with the ".STOXX50E" underlying and a fresh `ReferenceData`. It sets `NumberOfYears` to 1 on the `_DS_` instance. It then checks that `StartOn` is 15 December 2023 and `EndOn` is 20 December 2024, which are the third Fridays of December in those years. This covers the case where the creation year is not the current one. If the start date were worked out from today's date and the year argument ignored, this is where it would show. Whether the current production code already does this right still needs a look, since nothing else changes.

The test should fix concrete dates, not recompute the third-Friday rule inside the test. Repeating the rule would just mirror the implementation and could hide an off-by-one in how the week is counted. The pair 2023/2024 is useful because the two years put the third Friday on different days of the month, 15 and 20. The year is set explicitly, so the test does not depend on when it runs. I also expect `EndOn` to follow the start year plus `NumberOfYears`, not the current year. The test is placed next to the existing dividend swap tests in the `MwAccess.Tests.TradeVariability` namespace.